Each test class finds the repository root and the app folder on its own, using caller-file-path tricks. Several also carry their own copies of the same startup helpers. Any change to the layout or to the startup flow then has to be made in many places, and the copies can drift apart. The test suite should get these paths and shared startup helpers from one common place.

LuaTests currently works out a `_root` field in its constructor through a private `RepoRoot` method. That method takes a `[CallerFilePath]` argument and goes two directory levels up from the test file. `_root` is used to set `Application.streamingAssetsPath` under "app/StreamingAssets" and to build `DataUrl` paths under "tests/data/lua". VideoTests and UiTests climb directories the same way. NetworkTests derives its own `Root` and `App`, and StartupTests its own `App`. Those two also duplicate `CreateStarter`, `MainLine`, `MainStarted` and `Run`.

Each test already calls `TestWorld.Reset()`, so I'll put `Root` and `App` on `TestWorld`, together with the shared starter and command helpers. For LuaTests that means `_root`, `RepoRoot` and the `System.Runtime.CompilerServices` using all go away. The streaming assets path becomes `TestWorld.App` plus "StreamingAssets", and `DataUrl` builds on `TestWorld.Root`. `TestWorld` has to resolve the same directory the old two-level climb reached, and that still needs checking. If it is wrong, the paths quietly point at the wrong place. The existing Lua, video, network, startup and UI tests loading real assets are enough to catch that.